The game session's cookie field is named SupportSessionCookie, but it holds the ordinary game session cookie captured at login, not anything support-related. The name misleads anyone reading the login or browser-setup code. It should carry a plain name that says what it holds, with behaviour unchanged.

GameSession.Login reads the cookie named by session.CookieName from the handler's CookieContainer, throws if it is missing or empty, and stores its value in SupportSessionCookie. The browser setup then wipes all cookies, creates one from CookieName and SupportSessionCookie scoped to the Origin host and path "/", marks it IsSecure and IsHttpOnly, adds it, and sets the field to null. Nothing in that flow involves support. The "Support" prefix suggests a second, separate cookie and misleads readers.

I'll rename the field to SessionCookie and leave behaviour alone. The other uses I know of are the declaration, the assignment in Login, the CreateCookie call and the nulling in the browser setup, and the login test's two Assert.NotEmpty checks. A project-wide search should confirm there are no others. Since the field is internal, a missed use breaks the build rather than failing quietly. The existing test, updated to the new name, still checks that both servers return a non-empty cookie.